The print preview opened from a window's Print (for example on the Hotkeys settings page) depends on the system preview, and that does not work on a machine with no printer installed. So users without a printer cannot even look at a printout. The preview should always show the generated pages, one at a time, with page-by-page navigation, a "Page N of M" indicator and zoom in and out. Print and Page Setup stay available. If the user tries to actually print with no printer, they should get a clear warning instead of a failure.

Today MTPrintPreview puts a PrintPreviewControl on the form and hands it PrintDoc. Zoom + and Zoom - switch off AutoZoom and scale Preview.Zoom, with a floor of 0.1 and a ceiling of 4. After Page Setup the code calls InvalidatePreview, and Print calls SaveSettings and then PrintDoc.Print. The trouble is that the System.Drawing.Printing preview renders through the printer. Where no printer is installed, the preview cannot be built at all, even though the C1PrintDocument already holds a fully laid-out document.

The C1 document can draw its own pages. I will use Doc.PageCount and Doc.MakePageImage for that and drop the printing preview entirely. The window will show a single page image in a PictureBox with SizeMode Zoom. The PictureBox sits inside a Panel that fills the form, uses AutoScroll and has an AppWorkspace background, so a zoomed-in page scrolls. I considered keeping PrintPreviewControl and only catching its failure, but that still leaves users with nothing to look at. Rendering a picture from the document has no printer dependency.

Zoom becomes my own field. It starts at 0.75 and keeps the existing bounds of 0.1 and 4 with the same 1.25 step. One ShowPage method does the work. It clamps the requested page to the range 0 through PageCount − 1, disposes the previous image before replacing it so GDI handles don't pile up, and sizes the PictureBox to the image size times the zoom. It also updates a toolbar label to "Page N of M". New "< Page" and "Page >" buttons call ShowPage with the page number minus or plus one, and the clamp makes pressing past either end harmless. The label goes between those two buttons in the toolbar. One edge case still needs a look: a document with zero pages. The clamp then yields 0, and I am not sure MakePageImage copes with that.

Settings changes now have to reach the pictures explicitly. When saved settings apply a printer name or landscape orientation, I call Doc.Generate so the layout is redone before the first page is shown. After an OK in Page Setup, I likewise regenerate and show the current page again, in place of InvalidatePreview. The clamp keeps PageNo valid if the new layout has fewer pages. This probably relies on the C1 document taking its page settings from PrintDoc, which I should confirm.

Print still goes through PrintDialog and PrintDoc.Print, but it must not crash the form when there is no printer. I wrap SaveSettings and Print in a try block and catch InvalidPrinterException, showing its message in a warning MessageBox with the window's title. I catch only that exception type, so other failures still surface as they do now.

The test should pin down the no-printer case end to end. It signs in, adds a hotkey, and renders the Hotkeys page's printout into a C1PrintDocument with RenderPrintPreview. It then constructs MTPrintPreview with no saved settings and asserts that the toolbar's only ToolStripLabel reads "Page 1 of 1". That checks both that the constructor no longer needs a printer and that page counting and the label work. Because the test finds the label by type, the toolbar must have exactly one ToolStripLabel, so none of the other toolbar items should be labels.